When two opposing players are both tackling near the ball, possession flips between them on every physics step, so the ball never settles with either player. If the current holder is itself mid-tackle, it should keep the ball rather than lose it to the other tackler.

In FixedUpdate, the possession pass runs after the goal checks and looks for the nearest player. When the ball is held (_ballPlayer is not null), a candidate is skipped if it is on the holder's team or is not tackling, and it must also pass CanHaveBall. The holder's own state is never checked. So if A holds and is tackling, and B on the other team is tackling and closest, B takes the ball. On the next step B is the holder, A is still a tackling opponent, and A takes it back. That repeats every step.

The simplest fix is to skip all opponents while the holder is tackling, which I can do in the same skip condition. A free ball is unaffected because the check only applies when _ballPlayer is not null. I also want to update the summary comment. A test should set up two tackling opponents near the ball and confirm the holder keeps it. It should also confirm that a holder who is not tackling still loses the ball to a tackling opponent.